The VIP sale-detail history is paged 20 rows at a time and ordered only by oper_date. When several sale lines share the same oper_date, their order is not fixed. A line can then show up on two pages or on none as the user moves through the pages. Paging should be stable. Every line of a member's history should appear exactly once across the pages, in a repeatable order. Page size and the pageIndex-to-row mapping stay as they are.

The query wraps a select over view_sale_vip_detail, left-joined to view_item_info and filtered by card_id. It numbers the rows with ROW_NUMBER() Over(order by a.oper_date), then keeps rowNum between (pageIndex - 1) * 20 + 1 and pageIndex * 20. SQL Server does not promise any order among rows with equal oper_date. A sale usually writes several lines with the same timestamp, so each page request can number those ties differently. Rows then move across page boundaries and get duplicated or skipped.

The fix is to extend the ROW_NUMBER ordering with tie-breakers after oper_date. Those are flow_no (the sale), then item_no, sell_way, sale_price, sale_qnty and sale_money, so that lines inside one sale sort the same way every time. I would rather order by a real line or row id, but I am not sure the view exposes one. That needs a look. Without one, these columns are the closest to a unique key I can name. Two lines that match on every one of them would still tie, and they could still differ in other selected columns such as source_price, sale_zr or sale_man.

Page arithmetic, the page size of 20 and the empty result for pageIndex 0 or less all stay the same. The comment above the filter should say why the extra sort keys exist. A test should seed several lines with identical oper_date across a page boundary, fetch consecutive pages, and check that the union has no duplicates and no gaps, with repeated fetches returning the same order.